The bank-operations COM interface (the one with BCSDOdeme) has no properties for the header fields of the operation. Callers cannot set or read the project code, salesperson code, reference code, amount, currency type and rate, check/note number, series, voucher and transaction dates, description, slip number, bank code, transfer account code or the C_M field from .NET. Without these, a caller cannot fully describe an operation before running it. They should be reachable as typed properties under those names.

Today the interface only declares methods such as BCSDOdeme (DispId 422), which takes a TCekSenType. Any state those methods read has to be set through properties the wrapper does not declare, so managed callers cannot supply it. The Kasa wrapper is getting the same fix in the same way: get/set properties in the 0x191 block, with strings marshalled as BStr, amounts as double, currency type as short and dates as DateTime. I will follow that pattern here and give the fifteen properties DispIds 401 to 415. That range sits just below the method ids. Each DispId and each type has to match the registered type library exactly. A wrong id would send a late-bound call to a different member, and a short declared as int would break the vtable and marshalling for a dual interface. So I need to check DovizTipi as short, and the two DateTime fields Dekont_Tarihi and Islem_Tarihi, against the library before relying on them.

The class that implements this interface probably needs matching extern property declarations with the same DispIds, as KasaClass gets. I still need to look at that class and update it. A useful test creates the real object, sets each property, reads it back unchanged, and includes a non-ASCII string through a BStr property. It should also check that invoking by name resolves to ids 401 to 415, and that BCSDOdeme still works once the fields are filled.